When a run is saved, the result records for each heat pump its heat, electricity and heating-rod electricity. It does not record how much of that electricity the on-site PV covered directly. The same gap exists for electric boilers. Because of this, the energy cost calculation can only guess the PV share, by splitting the directly used PV in proportion to the heat generators' share of total electricity demand. The result can be wrong, for example when PV output and household demand fall at different hours. The run should store, per heat pump, per heating rod and per electric boiler, the part of its electricity that PV covered directly. Cost reports should then price that part at the feed-in rate. Older results without this data should still work as before.

Today `ErgebnisSchreiben` inserts one row per heat pump into `Tab_ErgebnisWaermepumpeModul`, with heat, electricity, heating-rod electricity, output and operating hours. For each boiler it inserts a row into `Tab_ErgebnisHeizkesselModul`. None of these rows holds a PV share. The cost side therefore scales the directly used PV by `WaermestromMWh / strombedarf`. That is only correct if the PV is spread over every consumer in every hour in the same proportion, and that assumption breaks as soon as PV production and the other loads peak at different times.

The run already has the data needed to do better. `e.Strom` is the power balance, with hourly demand, hourly direct PV and the storage units. The hourly electricity of each unit is also available. The new helper `PvAnteilMwh` splits each hour's direct PV over the consumers in proportion to their demand, with storage standby included in the demand. For a single unit's series, that gives its covered MWh. I call it with `wp.Strom`, with the heating rod's `stab.Strom` (or 0 when there is no rod) and with `k.Strom` for boilers. I do not widen the existing INSERT statements. Instead I follow each one with an UPDATE. For the heat pump I key the UPDATE on `idModul`. For the boiler I key it on `ID_Ergebnis` and `ID_Anlage`. Only electric boilers (`k.Elektro`) get a value; for gas and oil boilers the column stays NULL.

The columns come with schema step 490, and a database may not have run it yet. So every UPDATE is guarded by `ErgebnisPvAnteilSchema.Vollstaendig()`. If any of the three columns is missing, the run writes exactly what it wrote before. Results saved before the step keep NULL, which means "unknown" rather than zero. The cost calculation has to read that correctly: it uses the stored shares only when some heat pump module has a non-null `Heizstrom_PV_MWh`. Otherwise it falls back to the old proportional split. I also update the doc comment on `ErgebnisSchreiben` so that it lists the new outputs.

The test needs a layout where the two methods clearly give different answers. In that layout PV produces only at noon and the household draws only in the early morning hours, so all of the direct PV goes to the heat pump and its heating rod. The test should check that `Heizstrom_PV_MWh + Heizstab_PV_MWh` equals the summed direct-PV series, and that `PvEigenMWh` in the energy costs matches it. It should also check that the electricity cost prices that share at the feed-in rate and the rest at the grid price.